When a lesson unit reward is granted in the member lesson screen, the confirmation dialog that names the reward deck opens with no icon. Other informational dialogs in the member screens show the info icon. This dialog should show it too, so the screens look the same.

In MemberUnitLesson, the reward step builds a title and a message. The message is Mb_Dialog_Text02 with the deck name in positive colour. It then calls MemberDialogManager.SimpleMiDialogOpen with only the title and the text. That call probably falls back to a default icon, and the dialog ends up without the info icon. Elsewhere, for example the training result dialog, UIDialogManager.Create is called with UIDialog.Icon.Info. The fix is to pass UIDialog.Icon.Info as a third argument to SimpleMiDialogOpen, which keeps the call site small.

I still need to confirm that SimpleMiDialogOpen has an overload or optional parameter that takes a UIDialog.Icon. If it doesn't, I add one and leave the two-argument form working for other callers. Nothing else in the flow changes: the reward deck is still set into m_lessonMainSelectNum right after. A check should confirm that the dialog shows the info icon and still shows the same title and deck-name text.